Three table-script helpers misbehave. AddPlungerBehaviour always hands back null, even when the plunger behaviour was attached, so a table script cannot keep or configure the plunger it just added. The reset action fires twice, once on the key press and again on release, so a single press resets the table twice. PulseSwitch and its delay are timed differently from PulseSolenoid, so switch pulses do not follow the same game-time scaling as solenoid pulses. I want one reset per press, a real plunger returned, and switch pulse timing that matches solenoids.

AddPlungerBehaviour declares its component inside the try block, sets m_posTravel and m_negTravel, and then returns null in every case. The fix is to declare the variable before the try and return it. On success the caller gets the component. If the object lookup or the cast throws, the error is logged and the variable is still null, so failures still return null. SampleTable can then keep the result and print whether a plunger was attached in its ready line.

In the action handler, "keyReset" calls AskReset no matter what state is. Both the press and the release reach it, so one key press resets twice. Other cases nearby, such as the FreeCam toggle, already check state first. I'll do the same here and call AskReset only when state is true. The old comment claiming no key is bound to this action is wrong for how it is reached now, so it goes.

PulseSwitchCor waits delay*0.001f and ms*0.001f seconds without the Time.timeScale factor. Its own comment notes that PulseSolenoidCor does apply that factor. I'll multiply both waits by Time.timeScale so the two coroutines behave the same. When ms is zero or less, the switch still turns on and off in the same frame. When delay is zero or less, there is still no initial wait.

For tests: the ready line should report "plunger True". A single reset key press should produce exactly one "Script: reset". The sample target should call PulseSwitch(swPulsed, 50, 50), and tree dumps before the on and off messages should confirm that switch 40 closes and opens on separate later frames. The driver probes for the added Tilt action switches also need their expected strings updated.